The outgoing-email checker is full of bare MAPI numbers: property tags written as hex or decimal, an interface GUID typed out as a string, and a ResolveName flag passed as a plain 8. Nobody can tell what `2147352587U` or `0x800F101E` means without a MAPI reference, and the same values are repeated in more than one file. We want every one of these to read by its standard MAPI name, with each value defined in one place, while add-in behaviour stays exactly as it is today.

Today the checker talks to MAPI through raw literals. `CheckAttachmentName` passes `2147352587U` to `GetBoolMAPIProp` to read whether an attachment is hidden. Two helpers build a `Guid` from the string "00020303-0000-0000-C000-000000000046" and use it in `Marshal.QueryInterface` on the object's IUnknown. The address-resolution code writes `0x3001001E` into the input property array, then reads `0x800F101E` through `HrGetOneProp` to get the proxy addresses. In the other file, `ResolveName` gets a flags argument of 8, and the proxy-address tag appears there too. None of this is wrong, but the meaning lives only in the reader's memory.

The fix is to name each value after its MAPI definition and put it on the existing `MAPI` class, which already holds `MAPIInitialize`, `HrGetOneProp` and `S_OK`. The names are `PR_ATTACHMENT_HIDDEN` (0x7FFE000B, which is the decimal above), `IID_IMAPIProp`, `PR_DISPLAY_NAME`, `PR_EMS_AB_PROXY_ADDRESSES` and `MAPI_DIALOG`. I'm using the standard SDK names rather than local descriptive ones, so anyone can check them against the documentation. Those that don't exist yet on `MAPI` will probably need to be added.

The local variable `gMAPIRow` holds the IMAPIProp IID, which makes the name look misleading, but renaming it is outside this cleanup. The types need care:
- `IID_IMAPIProp` has to be a string, because it feeds `new Guid(...)`.
- The property tags are best typed as `uint`, matching `GetBoolMAPIProp` and probably `HrGetOneProp`.
- `PR_DISPLAY_NAME` is written through `Marshal.WriteInt32`, so the existing `(int)` cast stays. The value is below 0x80000000, so the cast doesn't change it.
- `MAPI_DIALOG` must match whatever parameter type `ResolveName` declares.

Both files that use the proxy-address tag switch to the same constant. It's worth a search for other copies of these literals elsewhere in the project.

Nothing should behave differently. A test should pin each constant to its literal: 0x7FFE000B, 0x3001001E, 0x800F101E, 8, and the GUID string parsing to the same `Guid`. That way a typo in a definition fails loudly. A smoke run of hidden-attachment detection and Exchange address resolution would confirm the paths still work end to end.